When a non-agent (client) user filters tickets by ticket type or by state, the results are wrong. Instead of narrowing to the values they asked for, the filter also brings back every ticket whose type or state is visible to clients. Picking a single state, for example, still returns tickets in all visible states. Clients should get only tickets that match the values they chose and that are also in a type or state they are allowed to see. This matters because filtering is currently almost useless for clients. Agent filtering should behave as it does now.

There are two places where ticket filters become SQL, and both have the same mistake for users where `User.Current().IsAgent()` is false. The first place builds `wheretemp`. For a `FilterType.Type` or `FilterType.State` filter, it walks the client-visible ticket types (those with `AgentView` and `ClientView`) or the visible states. Each one goes into `wheretemp` as another OR term, with parameters named `@pfa` plus the filter type number plus `curlimit`. The second place does the same with `orWhere` and `@p` plus `idp`. In both places the visibility terms go into the same OR group as the values the user asked for. The result is "requested value OR any visible value", so a client's filter ends up admitting every visible type or state. The comment in the second place says as much.

The fix is to keep the visibility terms in their own OR group and AND that group onto `where`. The query then means "one of the requested values" AND "one of the visible values". Another option is to stop adding visible values and instead drop requested values that are not visible. That would mean changing how the requested group is built, though, and it would spread the permission logic across the filter parsing. A separate group leaves the requested-value code alone. The permission rule stays in one place, and the SQL engine does the intersection. I'll use a local `limit` string in each place, joining terms with " OR " only when `limit` already has something in it. Only when it is non-empty does it get appended as " AND (" + limit + ")". This also removes an oddity in the second place: `orWhere` always started its visibility terms with " OR ". If no requested terms came before, that could have produced a leading OR inside the parentheses.

Parameter naming and the counters do not change. `curlimit` and `idp` still increase once per visibility term, so the names stay unique alongside the requested-value parameters. In the second place, `limit` sits next to `orWhere` in the per-filter loop, so each filter type gets a fresh group. In the first place it is declared inside the non-agent block and appended to `where` directly, since the order of ANDed conditions does not matter. I still want to check how `wheretemp` is later wrapped and appended, to be sure nothing else expects those visibility terms to be in it.

Edge cases. If the visible type or state list is empty, `limit` stays empty and no extra condition is added. That matches today, when no terms were added either, but it is worth a look. Agents never enter these branches, so their queries do not change. A filter that asks only for visible values now returns just those values rather than all visible ones. A filter that asks for a hidden value returns nothing.

Tests should check several cases. A client filtering on one visible state gets only tickets in that state. A client filtering on a hidden type or state gets no rows. A client filtering on several values gets their union, limited to the visible ones. An agent using the same filters gets the same results as now. Tests should cover both query-building paths, and should also check that the generated SQL and parameter list line up, with no leading OR in any group.